Sending a ticket reply can fail: the network drops, or the ticket never loaded so the account is missing. Today the failure escapes the command and the reply page is left stuck and not usable. It should instead show an alert, stay on the page and keep the typed text, so the user can send again.

In SubmitNewMessageCommand, the command returns early on empty text and otherwise sets Loaded to false. It then awaits _dataFactory.ReplyToTicketAsync with _accountInfo.Id and _ticket.Id. Nothing catches an exception from that call. A dropped request throws. So does a failed Init, which leaves _accountInfo or _ticket null and throws when .Id is read. In either case Loaded stays false, the page is never popped, and the user gets no feedback. I wrap the call itself in a try/catch, so the missing-account case is handled in the same place as the network case. The catch shows "Failed to send your reply." with DisplayAlert, sets Loaded back to true and returns. NewMessageText is not cleared, so pressing Send again retries the same text. The new ticket page gets the same treatment.

A test should cut the cloud off and press Send. It should check that the alert appears, Loaded is true and the reply page is still shown. Then it should send again with the network back and check that the message reaches the ticket.